Two map-loading problems need fixing. First, if the player has picked a simple-night mode in settings and then plays by day, the daytime sky and ambient lighting are wrong. Daytime should look the same whatever night setting is saved. Second, an unknown entry point must fall back to DEFAULT on every map, Aricanduva included, not just Matagal.

In MEPCONTROL the night branch sets up the night sky through TrocaCeuAgoraNoite. The day branch only restores lampadaSol to corLampadaSol and calls AplicaSombras. It never clears usarNoiteSimplesDinamica, which is probably turned on earlier from the saved modoNoiteSimples preference. So a day session with that preference at 2 probably still runs the dynamic simple-night handling and overwrites the ambient colour. I don't want to change how the preference is read, because it is a real user choice for night play. The simplest fix is to force usarNoiteSimplesDinamica to false inside the day branch, so only the night path can turn it on.

In the map tests I'll extend the rainy-day Matagal case with modoNoiteSimples set to 2 while jogarANoite is 0. It will assert that RenderSettings.ambientSkyColor equals the exact day value (0.2869269, 0.4786547, 0.6397059), next to the existing 0.5 sun intensity. For entry points, I'll add Aricanduva with a missing entry point name and expect DEFAULT. Aricanduva's Entrypoints setup still needs a look to confirm it actually has a DEFAULT to fall back on.